The cached authorized-menu lookup can return the wrong menu. Because the company and language IDs are run together in the cache key, some company/language pairs share a key. Users could then see another company's or language's menu. Each pair needs its own cache entry.

Right now the cache key for the authorized menu is built as "LoadAutorizedMenuApplication({0})Username({1}){2}{3}", so CompanyID and Lang_Id are written back to back. That makes the key ambiguous. Company 3 with language 11 and company 31 with language 1 both end in "311". Whichever entry is cached first is then handed back for the other pair. The as-cast to SYSTEMS_MENUS_Collection would not catch this, because the entry has the right type. A dash between the two IDs removes the ambiguity, since neither ID is likely to contain a dash. I'll update the example in the comment so it reads "3-1".

Entries already cached under the old format just stop being hit and get reloaded from the database, which is harmless. I still need to look for any other place that builds or clears this same key, such as cache invalidation after menu edits. If one exists, it must use the same format, or it will silently stop clearing anything. A test should pin down that company 3 with language 11 and company 31 with language 1 produce different keys and get their own menus.